One match test builds another player's network stream by hand. It spells out the full positional argument list to PhotonNetwork.Serialize just to give that player an aim yaw, which duplicates what the shared Streams helper already does. The test should build that stream the same way as the other tests, so a change to the stream layout only has to be made in one place.

Streams in MatchTests writes another player's OnPhotonSerializeView payload. It fills in kills, deaths, ping, health and gun game score, but it always passes zero as the second short, the aim's yaw. Because of that, the test that turns carl to face 270 degrees cannot use it. Instead it calls PhotonNetwork.Serialize directly with a long list of shorts, bytes, bools, two floats and a 999, and that list has to match the helper's layout exactly. If the stream format changes, the copy will silently drift. I'll add an optional aimY parameter, in tenths of a degree, defaulting to zero, and pass it where the helper now passes the constant. Every existing caller then writes the same bytes as before. I'll also say in the doc comment what the unit is, since 2700 only makes sense as 270.0 degrees.

The inline call then becomes Streams(carl, kills: 0, aimY: 2700). The values it used before, zero deaths, ping 60, health 100 and zero gun game score, match the helper's defaults, so the test's behaviour should not change, and it should pass exactly as before. I'm keeping the helper's other parameters as they are, not turning it into a general builder. Only the yaw is needed now. The other test files are doing similar cleanup: CombatTests moves to LobbyTests.OthersMatch, which becomes internal for that.